The serial decoding table's search view has no test showing that it steps through rows with the typed value. We need coverage proving that picking a column, typing a value and pressing the down arrow moves the search to the matching rows. That way a regression in search navigation gets caught.

The test class already builds a table through AddedTable() and inspects views by walking their Descendants. It has nothing for the search panel, though. The behaviour I want to pin down is a user-level flow. Choose a column through TableSearchColumnVm, type into the editable text field of a SerialDecodingSearchView, and click the step-down button. The view model's Position should then move across the matching rows. The column picker, an AutoCompleteButton, should show the chosen column's title.

I drive the view through its real controls rather than calling the view model directly, because the wiring between the text field, the buttons and the view model is what could break. I take the last ThemedButton3 as "down", which probably depends on the button order in the view and may need a check. I use column index 4 with "0x61" and click twice. I expect the "Data" title and position 4, which depend on the sample data the test editor loads. Nothing outside this test changes.